The scene built in code has a "signal_trigger" obstacle at the crossing (z = 70), but no visible traffic lights stand there. The crossing needs a pair of roadside signals whose red, yellow and green lamps cycle, so that players can see the signal the trigger enforces.

The scene builder places obstacles by name, a trigger volume named "signal_trigger" with tag "traffic_signal" at (-3, 0, 70), and sets up bus stops right after. Nothing in the scene represents the lights themselves, so there is nothing for a cycling component to drive. TrafficSignalHandler probably locates its signals by child name "traffic_signal" and its lamps by the child names Red, Yellow, Green and Collider. That means I should build exactly that hierarchy rather than one generic light object or a separate prefab. I'll make a "junction" parent at (-30, 0, 70), beside the road and level with the trigger. I'll put the handler on the junction and give it two signal children, each with those four lamp children, all using the existing Obj helper.

Some things still need a look. I need to confirm that TrafficSignalHandler tolerates empty children that have no renderer or material, since Obj probably creates bare GameObjects. I also need to check whether it expects exactly two signals. A test should build the scene and check that the junction holds two traffic_signal children, each with Red, Yellow, Green and Collider. It should also check that the handler's Start runs without null references.